The data-access classes do not agree on how they name the connection type. This class checks for a plain "SQL" value. Its siblings check OleDB/ODBC or MSSQL/Access instead. So a connection set up as SQL Server in one place may not match the check in another, and the class can quietly skip the stored-procedure path it should take.

I want every data-access class, including this one, to branch on the same SQL Server and Access values that the factory assigns. That way, one configured connection behaves the same across the whole layer.

This class builds every command the same way. It opens a connection, creates a command and checks `this.tipoConexion == Tipos.SQL`. If the check holds, it sets a stored procedure name such as `sp_Desripcion_AnexoInsert`, `sp_Desripcion_AnexoLoadDynamically`, `sp_Desripcion_AnexoLoadSearch` or `sp_Desripcion_AnexodeleteALL`, with `CommandType.StoredProcedure`. The pattern repeats in the insert, update, delete, delete-all, load-all, load-by-primary-key, dynamic-load and search methods. Each one compares against `Tipos.SQL`.

The problem is the vocabulary. The sibling classes test against other names. `IdArticulo_AnexoDA` uses `Tipos.OleDB` and `Tipos.ODBC`, and the PAIS class uses `Tipos.MSSQL` and `Tipos.Access`. Those classes are moving to `Tipos.SQLSERVER` and `Tipos.ACCESS`.

The factory passes `v_cxn.Tipo` straight into `setConnection`. So a connection type only works if the value it hands out is the one each class compares against. The new factory test expects a `catalogoDA` from `SqlFactoryDA.getcatalogoDA()` to carry `Tipos.SQLSERVER`. If this class keeps comparing against `Tipos.SQL`, the stored-procedure branch probably never runs for a real SQL Server connection.

The fix here is to replace each `Tipos.SQL` comparison with `Tipos.SQLSERVER`. I am keeping the branch structure, the procedure names and the parameter handling exactly as they are. One alternative is to keep `Tipos.SQL` as an alias of the new value. I don't want that: the old names are exactly what let the classes drift apart. Another is to put the dispatch in `DaoVersatil`. That would touch every method's command setup and is a larger change than needed to make the names agree.

One edge case is how the old enum members are handled. If they are removed, any file I miss fails to compile, which is the outcome I want. If they stay, a missed comparison keeps compiling and silently falls through, so I need to search the whole project for `Tipos.SQL`, `Tipos.MSSQL`, `Tipos.OleDB`, `Tipos.ODBC` and `Tipos.Access`. I also need to watch for matches that are only a prefix, since `SQL` is a prefix of `SQLSERVER`. Stored configuration that maps names to `Tipos` values still needs a look too, because a persisted "SQL" or "MSSQL" must still resolve to the SQL Server value.

Beyond this file, the other data-access classes move to the same two names, including their `else if` branches and comments. The factory's "NCM" connection string now loads for SQL Server as well as Oracle, not only for Oracle. Its comments change to match, including the note that the entidades overload of `getcatarticulosDA` never sets the "NCM" string. The summary comment on `IdArticulo_AnexoDA` now says SQL Server and Access instead of OleDB and ODBC.

A test should pin down two things. First, the factory hands out a DA whose `tipoConexion` equals `Tipos.SQLSERVER`, and its connection string gets `;Application Name=...;` appended only when the caller hasn't already supplied one. Second, calling `setConnection` with an explicit `Application Name` leaves the string unchanged. The new `DaoVersatilTests` case covers both. For this class in particular, a useful extra check is that a DA set to `Tipos.SQLSERVER` actually builds a stored-procedure command, so a missed comparison shows up as a failing test.